The main view model's partial files keep catalogues of choices that are duplicated, contradict each other or are never filled in: some list properties have no value at all, and some names are declared in more than one file. The view model should hold one clear, working definition of each list the ribbon relies on and nothing that only looks usable.

In the table part of MainViewModel, TableLinesChoices is a static get-only property with no initializer, so it is always null. TableLineParts and ColumnWidthPresets are filled tuple lists that look like leftovers beside the code that actually works with lines, through LineParts and LinesValue, and with presets, through SetColumnWidthPresetAsync, which takes the preset as a string. The other partial files have the same problem: DesignerVersion, DesignerBuild and ThemeChoices are each declared twice, and DocumentationUri, TextColors, MarginChoices and TextAlignments are never assigned. Across partials, a repeated name will not build, and an empty property can only lead to a null binding.

I am deleting these members rather than filling in the empty ones, because the working paths already carry their own values. Before I do, I still need to search the XAML and code-behind for bindings to TableLinesChoices, TableLineParts and ColumnWidthPresets, since a missing static source fails at load time, not at compile time. A test should check that LineParts and LinesValue still round-trip and that SetColumnWidthPresetAsync can execute only in a table.